When the coin, gem, experience or goal icons fly to the top bar, every finished icon goes back into the coins pool, so the other pools drift out of step. The number of flying pieces is also rounded, which can credit more than was earned. Each kind should recycle into its own pool, and the credited total should match.

Today the piece count is Mathf.RoundToInt of realAmount over resData.amount. With totalAmount equal to resData.amount per piece, probably each piece applies that amount, so rounding up (for example 1.5 to 2) credits more than realAmount. Truncating integer division never overshoots. The idType 0 case, where realAmount is below resData.amount, already has its own handling, so a zero count there is covered. I should still check where any remainder is applied. Both versions divide by resData.amount, but only the integer division throws on a zero entry in listResourcesType; the float division gives infinity instead.

The release path calls coinsPool.Release no matter what kind of resource the piece is. Gems, exp and goals pieces therefore land in the coin pool, while their own pools keep handing out new objects. I pick the pool from typeResource, the same field the code already checks just below for the Coins branch. That keeps each pool balanced. Tests should check that labels and saved totals match exactly what was earned, for example coins reaching 0 after a purchase and the chest's GOLD amount equal to the coin gain.